The guild bonus page of the uber info popup never shows a guildmate's bonus gift, such as gems sent by a guildmate. Each gift should appear as a row with its reward, the guild's emblem and a collect button. Collecting should give the player the reward and tell the server to drop the gift.

This code sets up popup prefabs by component type. The uber info popup's promo code button already gets its `methodToInvoke` wired here, but nothing handles `GuildBonusPopupBehaviour`. Its `GuildBonusPrefab` row template probably has no `GuildBonusListEntity` wired to a gift icon or to a collect button that invokes `OnCollect`, so the list cannot build usable rows. I follow the pattern of the other popups. I hide the template, add a `UIListItemContainer` child carrying the entity, and reuse the existing quest reward object as `m_giftIcon` rather than building a new reward view. I point `m_collect` at `OnCollect`. The emblem comes from the art bundle's IconHolder, so the "Prefab/IconHolder" resource also needs an "Icon" child with a `PackedSprite`.

The test should store a GuildmateBonusGift of 50 gems from Sigrid for the player. It then opens the popup through the events button, taps GuildBonusButton and expects exactly one list entry. After tapping m_collect it checks that hard currency rose by 50 and that the server's gift list is empty.